Users who allow picture uploads over cellular and Wi‑Fi have their pictures held back whenever only cellular is available. Users who chose Wi‑Fi only get no such hold. It should be the other way round: only the Wi‑Fi‑only choice should keep a picture queued to retry on cellular. The web sending code also needs to build again against the reworked settings and device types.

The picture send path checks `_userSettings.PictureUploadMethod` against `PictureUploadMethod.CELLULAR_AND_WIFI`. When `_networkMonitor.GetStatus()` reports `NetworkStatus.CellularOnly`, it returns early with a response that leaves the picture queued as TryAgain. The comment above it describes the intended rule, which is to hold the picture only on cellular. That makes the condition inverted: the user who allowed cellular is blocked, and the Wi‑Fi‑only user uploads over cellular. I will compare against the Wi‑Fi‑only value of the settings enum the user settings now expose, probably `PictureUploadSettings`, and not keep the old enum with a negated test. Only the setting value changes; the network check stays as it is.

`Device` here now probably resolves to the Web.Api type, whose constructor takes a third argument. This builder has nothing to supply for it, so I pass null. I still need to check what that parameter means and that the serializer tolerates null. Tests should cover four cases. Wi‑Fi‑only with cellular-only returns TryAgain without sending. Cellular-and-Wi‑Fi with cellular-only proceeds. Wi‑Fi‑only and cellular-and-Wi‑Fi both proceed when Wi‑Fi is available.